In the sales configuration screen, the presence indicator and transaction type combo boxes do not show the saved selection when a record loads. Both fall back to the default code instead of the stored value. They should select the code actually saved for the row.

The combos cbxPresencia and cbxTipoTransacción bind their Tag to DsMover columns TABLE.INDICADORPRESENCIA and TABLE.TIPOTRANSACCION. The code then sets SelectedValue from Val(Tag). SelectedValue expects a numeric code. If those columns hold descriptive text, or are not the columns the rest of the form fills, Val gives 0, and the combo lands on code 0 whatever was stored. The dataset probably carries the numeric codes as CODINDICADORPRESENCIA and CODTIPOTRANSACCION, so I bind Tag to those instead. I keep the Val(Tag) step, since it already handles the empty or missing case by falling back to 0.

I still need to check that the query filling DsMover returns the COD columns. I also need to check that the save path writes back to the same columns and that each combo's ValueMember matches the codes. A test should load a row with a non-zero code for each field and confirm that both combos show that code, not 0.